In Side mode the blade moves forward by being thrown from wood to wood. After a few hops there is no wood ahead of it left to stick in, so a normal run hits a dead end. Woods only come back into play once they fall far enough behind the camera, and the row is too short for a returned wood to land ahead of the blade. Side mode should always keep a wood ahead of the blade, so a player can hop on for as long as they like. Other modes should behave as they do now.

Every mode builds its CrashObjects with objLength 6. For Side, that means six woods in a row, with woods[0] at x=3. A wood is only handed back once it is 20 behind the camera, and it is then placed roughly 3 past the furthest wood, as the test's range check on woods[0] shows. My reading is that a row of six is probably shorter than that 20 margin. So by the time the blade reaches the last wood, nothing has been recycled yet and there is nothing ahead to throw to. Ten woods should make the row longer than the margin, which means a recycled wood lands ahead of the blade. I will make objLength 10 for Side only and leave it at 6 for the other modes, because nothing suggests they have this problem.

I could shrink the 20 margin instead. But that margin probably decides when woods vanish from view, and it may be shared with other code I would need to check. Adding woods is the smaller change, and it only touches Side.

The test has to follow the real gameplay. At present it teleports the blade to x=40, steps 600 frames and expects the camera at 42. That never checks that a wood is there to land on. Instead I will do twelve hops. Each hop throws, finds the first wood with x greater than the blade's and asserts it exists, moves the blade there, reports a contact and asserts the rig is kinematic (the blade is stuck), then steps 90 frames while tracking how far the cloud drifts. The Find takes the first match in list order, so I should check that Made returns woods in a sensible order.

The fixed end values no longer hold after this. The camera check becomes blade x plus 2, and the tree-layer bound becomes the camera x minus 10. The count becomes 10, furthest becomes woods[9], and the 10-unit layer spacing and cloud sweep checks stay.